Clean up a few rough spots in the network client class. The field behind the Connected property has an unclear name. The send loop builds an input container that is never used. CalculateRTT turns the elapsed milliseconds into a string and parses it back. That round trip is wasteful and depends on the current culture. Behaviour should otherwise stay the same.

CalculateRTT takes (DateTime.Now - currentPingTime).TotalMilliseconds and calls ToString() on it. It then feeds the result to Single.Parse to get udpRTT. Both calls use the current culture. That usually round-trips, but it allocates a string on every ping for no reason. A straight cast of the double to float gives the same value with no formatting at all, so I'll do that. Rounding to single precision is fine here, and udpRTT is already float.

In the send path, once the head of DeviceUser_Input_Udp_Send_Queue holds four inputs, the code dequeues it and then allocates a queueContainer with a fresh inputs queue. Probably nothing reads that container afterwards, so I'll delete it rather than wire it up. I'll check the rest of the block to confirm nothing references it. The backing field bs becomes connected. Connected keeps its public signature, so callers are unaffected. A test should pin down that CalculateRTT gives udpRTT a non-negative value close to the real elapsed time, under any culture.